Reading a 16-bit value in network byte order from the byte reader goes wrong. GetShort_nbo and GetUShort_nbo take too many bytes from the stream. Any field read after them comes out misaligned. Both should take exactly two bytes so a short or ushort and everything after it parse correctly.

Both GetShort_nbo and GetUShort_nbo call GetNextBytes with a count of 4, the same as GetUInt_nbo just above them, and pass the result to BitConverter.ToInt16 or ToUInt16 at offset 0. The conversion only looks at two bytes, but the reader has already moved four bytes forward. So every read after a short is off by two. On a little-endian machine the reversal flag also means the two bytes converted are probably the wrong pair: they come from the end of the four-byte chunk as read, not the start. The cause looks like a copy of the 32-bit method where the count was never changed.

The fix is to pass 2, matching the size of the type. The endianness argument stays BitConverter.IsLittleEndian, as the neighbouring methods use it. I should still look for callers that may have worked around the extra advance, for example by skipping bytes. A test should read a short followed by another field from a known big-endian buffer. It should check both values and the reader's position, and cover a negative short too.